On the import declaration form (frmGCTKNK), a line added with F5 gets its country of origin picked from the "Xuất xứ" combo. When the declaration is saved under Mono, the line stores the country's displayed name rather than its code. For example, picking "Hàn Quốc" should store "KR". The amount should still come out as quantity times unit price. We need the code stored, with a test that fills the line the way a user does, so this does not come back.

Under Mono, a DataGridView combo cell raises no CellParsing. Whatever text the editor holds goes straight into the cell, so NUOC_XX ends up with the DisplayMember text. The save then writes that name to GC_DHANGMD. My plan for our grid subclass is to override OnCellValueChanged. For a combo cell with both ValueMember and DisplayMember set, it walks Items and, if the value matches some item's display text, replaces it with that item's ValueMember and returns. The base event is raised again when the replacement fires OnCellValueChanged. If the value already equals some item's ValueMember, it must be left alone. Otherwise a code that happens to equal another item's name would be rewritten, and there would be no fixed point.

I did not fix this per form in the save routine. The grid is shared, and every combo column has the same flaw. Mono also brings two editing quirks that block a realistic test. Numeric cells are edited in their formatted text, such as "8,550.00", which Mono cannot parse back, so the cell can never be left. An empty combo cell's editor shows the first item, and Tab would then store it. In OnEditingControlShowing I give numbers a bare Convert.ToString text, and I set SelectedIndex to -1 for empty combos.

The test needs a helper that clicks each named cell, begins the edit, and types the text or picks the combo item by its exact text. It then sends Tab through ProcessDialogKey. After btnGHI_Click, the test should read back VAI01, KR and a TRIGIA_KB of 250.